Across the UdpKit.Master agent code, methods copy `this`, fields or simple values into one-use locals before using them. Examples are `defaultAsyncBuilder`, `peerAgent` and `autoCancelAgent`. This makes short methods harder to read. The methods should use the values directly, with behaviour unchanged.

In `tcpReceiveLoop` I copy `ExtraTopLevelOperators.DefaultAsyncBuilder` into a local only to call `Delay<Unit>` on it once with the `TcpReceiveLoopComputation` built from `this`, `socketContext` and `protocolContext`. The local adds nothing. Reading the property inline passes the same builder to `Delay`, so the loop still does not run until the returned async starts. The comment about that stays accurate. The same pattern shows up in the agent classes as aliases of `this`, copies of `mailbox` and a `DateTime` local, and I'm clearing those at the same time.

I'm not adding a helper or a shared builder field. That would introduce new names for what should only be a cleanup. I'm also keeping the `Delay` wrapping in place rather than building the computation eagerly, because eager construction would change when the loop starts. One point needs care. A comment in the client agent says the mailbox is read into a local "once" so the returned poster keeps the mailbox that was current when Post was read. Passing `mailbox` directly to the constructor still reads the field exactly once, so that comment can go without any change in behaviour. In the query wrapper, `ProcessResult` discards its result, so its unused local can go as well. A test should confirm that `tcpReceiveLoop` returns a cold async that only starts receiving when it is run.